The battle room code does not build. This part of BattleRoom refers to its own state, heartbeat timestamps, the network peer and client, the keeper, the controlled aircraft, and the battle id, token and load notice, under names that the other parts of the class do not declare. It also calls scene-manager, spawn and countdown helpers that do not match what the project provides, and the knock-out countdown currently does nothing. I want this part to agree with the rest of the class and with MySceneManager so the project compiles. Battles, and the new single-player battle rule tests, depend on it.

Right now this part of BattleRoom reads and writes fields with unclear names, such as lwvmTDPGeBC and pPnmTVHLDAQ in the heartbeat, VirmTunYxRr and eRJmTrDnwih for the connection, mrtmTvM8ciL, AnamTfwo5Gb and s14mTelyUaP for the battle id, token and load notice, i8FmTjZcobO for the controlled aircraft, LA8mTsFufrt for the keeper, lkSmT4dFn9y for the finish time, and QeAmTAEYnKY for a queued list. The other parts of the partial class use readable names. They now settle on m_Keeper, m_control and m_game_begin_time, and they clear m_disconnectedPlayerIDList. So these references probably do not resolve, and the class cannot compile until every part uses the same declarations. I will bind each use to the declared field: m_peer, m_client, m_battle_id, m_battle_token, m_battle_load, m_control, m_Keeper and m_finishShowTime, plus the two heartbeat timestamps. I will keep the declared names exactly, even where one reads oddly next to its comment, such as lastEscapeCheckTime for the send time. Renaming a declaration would spread into other files.

The calls have the same problem. LoadMainCitySceneDirectly and LoadCampaignSceneDirectly are probably not what MySceneManager offers, so I will use LoadScene(SceneType.Main) and StartPVE(config). The spawn wrappers currently forward to BattleGround.Instance. I will point them at the class's own coroutines instead: CreateAircraft, SetupKeeper and SetupTurrets. The PVE restart uses CountDownTimer, and the finish countdown uses GameFinish. One catch is that CreateAircraft takes the battle info first, so the wrapper must reorder the arguments to (item, index, enemy). A silent swap of index and enemy would be easy to miss. The public SpawnAircraft signature stays as it is for callers.

onLoadBattleSceneEvent and onBattleStart are called like delegates. The other part imports UnityEngine.Events, so these are probably UnityEvents, which cannot be called directly. Calling Invoke works for them. I could change them to plain C# events, but that would touch every subscriber, so I will only change the call sites. I also need a using for UnityEngineExt. I expect something in this file to depend on it, but I still need to check which member that is.

After battle start, the loop currently runs PreAddState over the queued list. Its comment describes states applied after StartGame. What the rest of the class actually keeps is m_disconnectedPlayerIDList, which the reset path clears. So the loop should call SetDisconnected for each id in that list, still after StartGame so the units exist. KnockOutCoutDown currently starts a private routine that only yields break, so the knock-out countdown never shows. I will drop that stub and start KnockoutCountDown, which probably lives in another part and goes on to call Aircraft.Self.StartFly.

Some behaviour must stay the same. The keeper in the finish-line handler is activated, destroyed and then set to null, so a repeated finish notice does not reach it again. The guard in the frame update still returns early for the locally controlled aircraft, after energy and boost are applied. Both the self-finish path and StopCampaign still record the finish time. The comments about when the id, token and load notice get set around Connect still hold, because I only rename the fields.

The main check is that the whole BattleRoom class and its callers compile. Beyond that, the new single-player battle tests set up aircraft the way the preview does, with GameType.Single. They should run against this code without reaching the PvP connection. A useful test would start a PvP battle with players already in m_disconnectedPlayerIDList and check that they are marked disconnected only after StartGame. Another would send two finish notices and check that the keeper is destroyed once.